Visio data attached with SetVisio is lost when the project is saved, because that store is never written out. After a save and reload, GetVisio returns false for those entries. Embedded Visio files should survive a round trip through the project file.

The save routine walks LongDB, DosFileDB and UnknownDB and calls WriteEntry on each entry. CompressedDB, where SetVisio puts its type-4 entries, is never visited, so those entries are dropped on save. I'll add a matching loop for CompressedDB. On reload, the loader probably puts an unrecognised type-4 entry into UnknownDB, not CompressedDB; I should confirm that in the load path. GetVisio only looks in CompressedDB, so even after the entries are written it would miss them after a reload. The fix is to check CompressedDB first and fall back to UnknownDB. I'm choosing this over changing the loader to route type 4 into CompressedDB because it keeps the load path unchanged. The existing EntryType != 4 check still guards the fallback.

One edge case: if the same name exists in both UnknownDB and CompressedDB, the save writes it twice. I need to check whether SetVisio removes any UnknownDB copy when it sets a name. A test should call SetVisio, save, reload, and then confirm GetVisio succeeds and the extracted file matches the original.